Ecg12Lead records whose header RecordVersion is 8 currently get the V7 trend data element layout. They should use V6, the same as versions 7 and 9. The mismatch means those records are probably read or written with the wrong layout.

For a Domain.Ecg12Lead object, the code checks whether dobj.Header.RecordVersion equals 8 before it reaches the switch. When it does, it returns TrendDataElementV7. The comment admits that this early check makes case 8 in the switch unreachable. The switch maps 7 and 9 to V6 and 10 and 11 to V7, and it has a case for 8. That suggests the intended mapping for 8 is V6, which the early branch overrides. I'm probably looking at a wrong constant in the special case, not a deliberate exception.

I could delete the special case and let the switch handle 8. But that is a larger structural change, and I'm not certain how the else branch falls through into the switch. So I'll change the early branch to return TrendDataElementV6, which agrees with case 8, and update the comment to match. Versions below 7 and any unlisted versions still map to V7. Tests should pin down version 8 returning V6, versions 7 and 9 staying V6, versions 10 and 11 staying V7, and a version below 7 staying V7.